Several things go wrong in the notes view. If the user enters an invalid number for the "top entries" prompt, the screen is reset to the task view's state instead of the notes view's. When deleting a note fails in the store, the app reports an error but still treats the delete as done and drops the entry from the list. If deletion throws, the cursor stays as an hourglass. Searching notes with double spaces between words behaves oddly. All of these should behave sensibly.

The invalid-number branch of the top-entries prompt calls SetTaskViewStatus, which is plainly a copy from the tasks code. It should call SetNotesViewStatus so the notes controls end up in the right state. The delete path has two linked faults. The wrapper around m_oNote.DeleteNote shows "1174: Failed to delete note." but still returns true, and its comment says so on purpose. Only an exception makes it return false. Then the caller shows "1177: Deleting note failed." when the wrapper reports failure, but it goes on to remove lstvwNotes.Items[m_nCurrentPos3] anyway whenever that item's text matches txtNoteID. The list then shows a note as gone while it is still stored.

My fix is to have the wrapper return false after the 1174 message and to turn the list removal into an else branch of the failure check. The item is then removed only when the delete succeeded and the item is still the selected one. I could instead re-check the store after deleting, but the return value already carries that answer. The catch block sets Cursors.WaitCursor, and its comment claims that is intended. But nothing resets it afterwards, so it should be Cursors.Default.

For the search, splitting txtSearchNotes on a single space turns "a  b" into a list with an empty term. An empty term probably matches every note in a contains-style query and also confuses the highlighting in GetNoteByID. Passing StringSplitOptions.RemoveEmptyEntries drops those empty terms. The same split appears in the image and task searches, so those need the same treatment. Tests should pin down that a failed store delete keeps the list item and leaves the cursor at Default, and that a double-spaced query returns the same notes as a single-spaced one.